In the Modbus connect routine, the local variables that hold the extra-data parameter model, the connection-status path and the connection-status attribute have names that don't match what they hold. They are called `dssPath`, `messagerpm`, `messagerPath` and `messagerAttribut`, which read as if they belonged to a messaging or DSS service, and one is misspelled. Anyone reading the status transitions to ConnectingOperate and Operate has to work out what these names refer to. The names should describe their contents. Behaviour must not change at all.

The connect method builds a path under the SystemDeviceModule's extra data and fetches a ParametersManagerBrick from it. It then fetches the ConnexionStatus value attribute from that brick and uses it twice: once to set ConnectingOperate, and again to set Operate after the protection handling. The variable names `dssPath`, `messagerpm`, `messagerPath` and `messagerAttribut` say nothing about that. "messager" looks left over from some other use, and "Attribut" is misspelled. I want the names to follow the data: the path to the extra-data parameter model, the model itself, the connection-status path and the connection-status attribute. I'm using "connection" in the identifiers even though the parameter in the path string is spelled ConnexionStatus. The path string itself has to stay byte-for-byte the same, because it addresses a real parameter.

This is a rename of locals only. The same strings, the same GetElement calls, the same cast to IAttribute, and the same two ChangeFrom calls stay in the same order. Both uses of the attribute have to pick up the new name, including the Operate transition after ProtectionRelock. I'm not adding a null check on the brick or the attribute, because that would change behaviour and doesn't belong in a pure rename. The existing comment about the unchecked element stays accurate.

Since these are method-local names, nothing outside the method can depend on them, so no other file needs changes. Any existing test of the connect path should pass unchanged. A useful one would assert that the status attribute goes to ConnectingOperate and then Operate, in that order.